Units end up at the wrong height in the world. Game-space rows count upward from the bottom, but the terrain and creeper are drawn with row 0 as the top row. A unit on a given cell should sit on that same drawn cell, and picking a world position should give back the cell shown there.

Today GetWorldY maps a row straight to gameSpaceY * 8 + 4, and GetGameSpaceY floors worldY / 8. That puts row 0 at the bottom of world space. The terrain and creeper grids treat row 0 as the top, so units are mirrored vertically against the map they stand on. I would rather flip the row in these two conversions than touch the terrain and creeper drawing. Every unit placement and world lookup probably goes through these helpers, so fixing them puts the whole grid on one convention. I'll also update the comment to say so.

The flip is GAMESPACE_HEIGHT - 1 - y in both directions. That keeps the two functions exact inverses and keeps the +4 centring. X is unchanged. Any caller that does its own y arithmetic, or saved unit positions stored as world coordinates, still needs a look. A test should check that GetGameSpaceY(GetWorldY(y)) == y for y = 0 and y = GAMESPACE_HEIGHT - 1. It should also check that row 0 maps to the top band of world Y.